When a ghost sits inside a wall, which the map check lets through when the ghost sits in a border, the Space-time search (keys A and S) finds no path to it and never stops: the game freezes on the first turn. The search should give up in bounded time, leave the pacmen where they are, and still catch the ghost once it steps out of the wall.

Both space-time searches pop the cheapest SpaceTimeState from openList and, when time reaches the end of costGrid, add a new timestep. A ghost in a wall cell can't be reached, and because time grows without bound the open list never empties, so the search expands states forever. A cap on time is the fix, placed where a state is dequeued. The bound is map.searchDepthLimit + map.mapSize.X * map.mapSize.Y. Past the reservation horizon the map is static, so any reachable ghost is reached within one pass over every cell. States beyond the bound are skipped with continue rather than ending the whole search, so the other states still in the queue are still explored. I'd rather do that than cap the open-list size or count expansions, because the bound follows from the map and not from a tuned number. The same check goes into both search classes.

The test takes the shipped map.txt and moves ghost 0 from 10,7 to 11,7, inside the right border. Its only way out is to the left. It runs for both A and S. The first MovePacmenOnMap(false) runs on a Task with a 20-second wait, so a hang fails the test instead of blocking the run. The test checks that the pacmen did not move, then presses Enter and asserts AllGhostsDead.